Goods purchase limits today are a single number that caps how many one shopper may buy overall. Shops want the limit to apply per period instead. The stored goods config and the DTOs built from it need to carry that richer shape, so callers and tests read the limit consistently.

Right now GoodsInfoConfigDto.LimitsPurchases is a plain int, where 0 means no limit. StockAndPurchaseLimitsDto.LimitPurchase is an int too, and the group-solitaire goods DTO has an int?. The admin test parses the saved GoodsInfo.Config JSON and reads LimitsPurchases directly as an int. To support a per-period limit, I'm changing all of these to a LimitPurchaseDto object that has a LimitCount. I'm reusing one DTO for all of them rather than adding a parallel period field next to each int. That keeps the goods config, the stock-and-limits detail, and the solitaire goods in one shape. The cost is that "no limit" now means either a null object or a LimitCount of 0, so readers have to treat both the same way.

Since the config is serialized, the JSON now nests LimitCount under LimitsPurchases. The admin test therefore has to read config["LimitsPurchases"]["LimitCount"] and still expect 3. The public and app-service tests change the same way, to .LimitsPurchases.LimitCount and .LimitPurchase.LimitCount. Order creation, which enforces purchase limits, probably needs a look so it reads the new shape. Existing stored configs that hold a bare int would likely no longer deserialize into the object, so those probably need a look as well.